The constructor first reads the RTE intervention-enabled flag into a local variable and then copies it straight into the test-support field. The extra local adds nothing. Please assign the field directly so the constructor is shorter, with exactly the same behaviour.

Right now the constructor casts rteConfig to IRte_RteIntervention and reads RteIntervention.RteInterventionEnabled into a local, rteInterventionSupport. Its only use is the very next assignment to this.rteTestSupportEnabled. The local carries no extra meaning, so I will fold the cast and property read into that assignment. This is a pure cleanup and changes no behaviour. The surrounding comments already describe what happens: the cast throws for configs that do not implement the interface, and the flag is copied as is. I will keep both comments next to the assignment.

Evaluation order does not change. The cast still happens before the test point and service lists are built, so a config of the wrong type still throws at the same point. That also means no partially wrapped lists exist when it throws. Nothing else has to change. Existing tests that check the flag is copied, and that a non-implementing config throws, should keep passing unchanged.